Showing a message through the shared WPF dialog helper depends on whichever WPF window happens to be active. When the helper is called outside a normal WPF foreground context, for example from the Vault check-out flow for layout companion files, that lookup can misbehave and the workflow does not reliably go on. The message should always appear and the flow should continue.

Right now the message-box helper calls ActiveWindow(), which walks Application.Current?.Windows for the first window with IsActive. If it finds one, it passes that window as the owner to MessageBox.Show. Otherwise it shows an unowned box. That owner lookup is fragile. Application.Current may belong to another thread or host, its Windows collection probably cannot be read safely off the UI thread, and the "active" window may not be the one the user sees. This path is hit before the Vault check-out dialog when making a layout editable, and that step has to work without a WPF front window. I don't want to patch the lookup with more guards or a dispatcher hop. I'll drop it and always call the unowned MessageBox.Show overload with MessageBoxOptions.None. ActiveWindow and the System.Linq import then go away. The cost is that the box is no longer parented to an app window, so its placement and z-order are left to the OS.

A test should run MakeFileEditable on a drawing whose .nwf and .LayoutData companions are involved, with a timer closing any modal WinForms forms. It should then assert that the call returns true and that exactly one modal form was seen, titled with the check-out dialog title. Both companions should end up checked out by the logged-in user. I should still check the other helper methods in this class for the same owner-lookup pattern.